The launcher's application class has small readability problems. The field holding the logger factory is misspelled as `logginFactory`. The local DryIoc container is named `containers` although it is a single instance. When a view model becomes the current view, it is cast to `INavigationViewModel`, which looks redundant. These make the startup and navigation code harder to read and search. The code should read cleanly with accurate names and no needless cast, and the launcher's behaviour must stay exactly the same.

The constructor builds a `LauncherConfiguration`, creates the logger factory from it, and stores that in `logginFactory`. It then takes the `App` logger from it and passes that logger to the `GlobalExceptionHandler`. At startup the same factory is registered as the `ILoggerFactory` singleton before `services.AddLogging()`. The existing comment explains why that order matters: it makes the Serilog-backed factory the one that gets resolved. I am only fixing the spelling, so all three uses of the field must change together, and the registration order and its comment stay as they are. The field is private, so nothing outside this class should depend on its name. I will still search the project for the old spelling in case it shows up elsewhere.

The `containers` local is passed once to `DryIocAdapter.WithDependencyInjectionAdapter` and is not used again. Renaming it to the singular has no effect beyond this method. I am deliberately not restructuring how the service provider is built.

The cast in the navigation branch, `(INavigationViewModel)viewModel`, is redundant only if `viewModel` already has a type that can be assigned to `CurrentViewModel` without it. I need to check how `viewModel` is declared and what type `CurrentViewModel` has. That matters especially if `viewModel` comes from a generic parameter or a resolve call that returns `object`, because then removing the cast breaks the build instead of tidying it. If the compiler accepts the assignment, runtime behaviour is unchanged.

None of this changes behaviour, so a successful build and the existing tests for startup and navigation are enough. Opening the launcher, and opening it with a project file as an argument, should work exactly as before.